Native code has no way to get a managed proxy for several structural-connection types. This covers the provider registry, approval types, connection settings and connection types. The proxy classes exist, but nothing can wrap a native pointer in them. The steel types and the other element converters are being filled in as well. These classes need the same entry point, so that native objects can be handed to managed callers. Each wrapper must either own the native object or only borrow it.

Today StructuralConnectionsProviderRegistryProxy holds a NativeWeakHandle in m_wpRefObject and an owned pointer in m_pOwnedObject. No constructor sets either of them. The element-derived proxies StructuralConnectionApprovalTypeProxy, StructuralConnectionSettingsProxy and StructuralConnectionTypeProxy have only their Dispose overrides. They cannot be built from a native pointer, so a NativeToManaged converter for them has nothing to call.

I am adding an internal unsafe constructor to each, taking the native pointer and an owned flag. The registry is not an element, so its constructor sets everything up itself. It always creates the NativeWeakHandle, so Dispose finds a non-null handle. If the object is owned, it stores the pointer in m_pOwnedObject. If not, it assigns the pointer to the weak handle. This matches the pattern used in SteelElementPropertiesProxy. It also needs assign, getValidPtr and isValid overloads for StructuralConnectionsProviderRegistry on the weak-handle class. That work is done alongside this. The three element proxies just cast to Element* and pass both arguments to the ElementProxy or ElementTypeProxy base. Ownership handling is already there, so copying it into each class gains nothing.

Edge cases: a null pointer is turned into a null proxy by the converters, not here. For a borrowed object, a stale weak reference should be caught later through getValidPtr's validation. Tests should check the following. A borrowed wrapper does not free the native object. An owned wrapper leaves m_wpRefObject empty. Converting a null pointer gives null.